Two ISBN and book-form tests are weaker than they look. The test that shows the book form with an empty list of book ids only checks that the form ends up hidden. If something inside Show throws, WinForms can pass the error to Application.ThreadException and the test still passes. The helper that changes ISBN settings for a test returns null when a setting was never set, and restoring that null is unreliable. I want both tests to fail on real faults and to leave the settings in a known state.

The empty-ids test builds a KsiazkaForm(false), gives it an empty KsiazkiIds list, calls Show and asserts that Visible is false. WinForms can catch an exception thrown during Show, for example from a Load handler, and raise Application.ThreadException instead of letting it propagate. When that happens, the form can still end up hidden and the assertion passes even though the form crashed. I'll attach a handler to Application.ThreadException around the Show call that records the exception. I'll detach it in a finally block so it never leaks into other tests, and assert that nothing was recorded before checking Visible.

UstawienieIsbn reads the old value through ConfigurationModule.GetValue by reflection and pulls Value out of the result via GetProperty. When the key is unset it returns null, and the caller later writes that null back through SetValue. Its summary claims null removes the setting, but I am not confident SetValue handles null that way. It could store an empty value or fail. UstawieniaForm treats an unset ISBN flag as "False", so I'll return "False" when the element is missing. Restoring then writes that default, which behaves the same as unset and avoids null entirely. I'll also narrow the parameter and return types to string, and cast the result to KeyValueConfigurationElement so I can read Value directly. That needs System.Configuration in the usings, and the caller's two locals become strings.

What the tests should pin down: no exception is swallowed during Show, and the form is still hidden afterwards. After the ISBN test's finally block, both IsbnRemoveWydawca and IsbnRemoveAutorFromTytul hold a value the program reads as their default. I still need to check that the finally block restores both keys through UstawienieIsbn.